The hovered (selected) part's highlight is not applied to the main viewport's scene. The scene pass should clear, mark and apply the selection mask for the main viewport, but only on frames where one of its parts is actually selected. Other viewports and selection-free frames should skip that work entirely.

ComputeStateBitFlags already sets StateBit.Selected when part.Selected is true, so the shaders can mark the part in the mask. But nothing tells the scene recording whether any selected part exists for this frame. The options are to run the highlight pass every frame or to track selection separately. The flag computation already sees every composed part together with its viewport, so it is the cheapest place to record this. When a selected part is composed for Program.MainViewport, I set PartSelectedRenderer.AnySelected to true.

UpdateRenderingResources resets the flag at the start of the frame. RecordScene then reads it to decide whether to clear and run PartSelectedRenderer. Parts drawn in other viewports must not set it, so I compare against the main viewport. The flag is a static bool that is only ever set to true during composing, so ordering matters: the reset has to come before any part is composed. A test should check that the highlight appears while a part is hovered and that the pass is skipped when nothing is selected.